When an upload run is stopped partway through, files that were already uploaded never get added to their target album, even though they are on the server. The run should still add whatever finished to its album when it is cancelled. Separately, a file that cannot be read because access is denied should be marked Failed like other unreadable files, not break the hashing step.

Right now the upload phase runs the Live Photo videos and then the other items through Parallel.ForEachAsync, and only afterwards calls AddToAlbumsAsync with the collected albumAdds and the run's token. If the token is cancelled mid-file, ForEachAsync throws, so the album step is skipped entirely and the assets already uploaded stay out of the album. I'll put both passes in a try and do the album adds in a finally. That step has to use CancellationToken.None, because the original token is already cancelled and would abort the album calls at once. I'm leaving the video-then-stills ordering as it is, since the pair linking depends on it.

The hashing catch handles only IOException, but a permission-denied read throws UnauthorizedAccessException. I'll catch both with an exception filter so such a file is marked Failed and still counts as hashed. A test should start two files into an album with parallelism 1 and cancel once the second begins sending. It should then check that the phase is Stopped, one file is uploaded, and the album holds one asset.